When zipping a folder fails, for example because the destination folder does not exist, the error only goes to standard error and callers carry on as if the archive were complete. Zip failures should reach the caller so it can report them and stop.

Right now the catch block around the zip work in MSCompression logs "MSCompression.ZipFiles: " plus the exception to Console.Error and then returns normally. Nothing tells the caller that the archive is missing or incomplete. The maintenance-log export calls Zip and then goes straight on to delete the scratch folder and show success. So a bad destination path silently loses the data. Returning a bool would fit the unzip side, but the Zip signature would change and every caller would have to remember to check it. Rethrowing with a bare throw keeps the original exception type and stack, and it keeps the console line for diagnostics. I also need to update the header comment, which says failures are reported as false or a console message.

Callers must now handle the exception. The maintenance-log code should catch it, show the same error message box style it uses for its other failures, and return before deleting the scratch folder, so that folder is left in place. Other Zip callers probably need a look too. A test should zip a real folder into a path under a nonexistent directory and assert that an IOException-derived exception propagates.